Every scene test class carries its own small helper that sends a command to the game and fails the test when the game answers "bad command". These helpers go by different names, Run in some classes and Cmd in others, and each class also passes the prefs folder into Game.Start by hand. That is repeated boilerplate, and it can drift: one class may forget the check and let a mistyped command pass silently. Tests should drive the game through one shared, checked way of issuing commands, and starting a scene should not need the prefs folder.

Right now the ride test class has a private static Run(string command) that calls Game.Command, asserts the output does not contain "bad command", and returns the output. The menu dialog tests have their own one-line Run that does the same without returning anything, and the flat tyre tests call theirs Cmd. Every class also starts its scene with Game.Start(scene, PrefsFolder), so each one has to know where the prefs live. Three copies of one assertion under two names is the kind of thing that quietly diverges.

I want one shared entry point, Play.Do, that issues a command and does the "bad command" check in a single place. Test code then reads as a script of clicks, mouse moves, keys and waits, and a misspelled object or method name fails loudly in every class the same way. I considered keeping a Run in a shared base class, since the tests already seem to inherit members like PrefsFolder and Host from somewhere. But a separate static helper with a clear name reads better at call sites like Play.Do("wait 1.2"), and it doesn't force every test class into one base-class shape.

In the ride test file the changes are mechanical: StartRide, Board, the exit-plan test, the police fines test, the pause test, the alert-exit test, the feature-button test, the crash test and the repechage/easter-egg/game-over test all switch from Run to Play.Do with identical command strings. The private Run method goes away entirely. None of its callers here use the returned output; every call is a bare statement. So losing the return value costs nothing in this file. The same holds for the menu tests, where Answer now routes through Play.Do, and for the flat tyre tests, where PutWrench, Turn, DragNut, At and the main scenario drop Cmd.

For Game.Start I drop the PrefsFolder argument, so calls become Game.Start("Map"), Game.Start("Menu") and Game.Start("FlatTyre"). Probably the start routine should settle the isolated prefs location itself rather than trust each caller to pass it. Whether PrefsFolder is still used anywhere else, or can be removed from wherever it is declared, still needs a look across the remaining test files. At least one test in another class still calls Game.Command directly for the get-in and wait steps without the check. That is not this file's concern, but it is worth a follow-up so the convention is uniform.

Edge cases: commands built by concatenation, such as "click Phone Dial " + number or the mouse strings built with Xyz and Pad, must pass through unchanged. So Play.Do should take the string as-is and add no parsing of its own. The "wait" commands matter for timing, because the pause test compares Time.time before and after "wait 1". The helper must not add frames or delays beyond what Game.Command already does. Otherwise assertions like Assert.Equal(t, Time.time) or the frame-counting loops after GasAcc_Down could shift.

For verification, every existing scenario should behave exactly as before, with the same coin totals (1100, 2000), fines sequence, game states and visible panels. I also want one deliberate check that a nonsense command sent through the shared helper fails the test. That check pins down that centralising the assertion did not drop it.